In the tab selector menu, row text runs right up to the arrow box, where the arrow is drawn, so the two can touch or overlap. Also, moving the mouse over a hidden item still gives it the hover look. Text should stop short of the arrow, and hidden items should behave like empty space.

Layout sets each item's strip bounds to start at textX and run for Width minus textX minus height, floored at zero. So the text area ends exactly where the square arrow box starts, with no gap. Treating the arrow as drawn one pixel in from each side of that box, I want the text to end 5 pixels before the arrow. That means taking 4 more pixels off the width and keeping the Math.Max floor so narrow menus never go negative. A test should pin that relation: the clip bounds' X plus 1 equals the strip's Right plus 5.

OnMouseMove passes whatever ItemAt returns straight to SetHoveredItem, even when that item is not Visible. I could make ItemAt skip hidden items, but other handlers such as mouse-down probably rely on it too, so I'd rather change only the hover path. There, a hidden hit is mapped to Nothing, so it acts like empty space. A test should hide an item, move over its row, and check that its state stays Normal.